Creating or editing a courier feedback item builds a broken SQL column list: the first column name, value or assignment loses its first character. Inserts and updates through SprCrudCourierFeedbackItem should send intact lists so the database call succeeds.

In the insert path, the column list s, the value list v and the parameter list p are built by appending pieces that start with a single comma, as with ",IsDeleted" and ",IsDeleted=". The code then strips the leading separator with Substring(2). That cuts the comma plus the first real character, so Utils.I gets a mangled first column name and probably a mangled first value. The edit path has the same problem: p is built the same way and passed to Utils.K with Substring(2). The fix is to strip exactly one character, to match the one-character separator.

The key string k and the edit-path v both use Substring(5). That suggests a five-character prefix such as a joiner, so I leave them alone. Several sibling model files build strings the same way and need the same look. A test should check that the first column and first value arrive intact for both insert and edit.